The town's party and training services have no tests against the local server. Strengthening with a material character, class change, party formation, renaming, selling and curing a stoned character at the temple are all unchecked. A newly created user also seems to start with parties but no member seats, so party formation has nothing to fill. I want a fresh user's parties to come with empty seats. I want each of these services covered for one successful case and for its own specific rejections, with the effect on gold and on the character checked each time.

When a user is first created, `LocalUserData` builds `INIT_PARTY_MAX` party records, numbered from 0, and syncs them into `Party`. It creates no `USER_DATA_RECORD_party_member` rows. The handler behind `cmnNetPartyFormation` probably assigns characters to existing seats rather than inserting new ones. If so, forming a party on a fresh user leaves `Local.PartyMember.List` without any row for the chosen character. That needs a check when I write the test, but the gap in user creation is clear either way.

My plan is to seed the seats when the user is created. I could instead have formation create rows when it finds none, but that would spread seat creation across the server code. Building them alongside the parties keeps one clear picture of a new account. Each party gets six seats with `member_no` 0 to 5 and `chara_id` -1 for empty. Ids are `i * 6 + j + 1`, so they are unique and start at 1. Each seat's `party_id` is set to the party's own `id`. The sync goes through `PartyMember.Sync` right after `Party.Sync`.

I am adding four tests to `TownPartyTests`, all using the existing `Login`, `Draw`, `Run`, `Jewels` and `Chara` helpers.

The strengthen test draws two characters and works out the cost as level times `STRENGTHEN_COST_BASE` times one material. It checks three things: the material character is gone, the base character gained exp or level, and the wallet dropped by exactly the cost. It then sends one gold short with a new material and expects `STRENGTHEN_PROMOTION_ERROR_GOLD_TOTAL_INVALID`, with that material still present.

The class change test computes the price from `CLASS_CHANGE_COST_BASE` and the rarity and job `m_classCngCostRate` values, then adds that much gold. It first asks for magician and expects `CLASSCHANGE_ERROR_CHARACTERISTIC_INVALID`, assuming a freshly drawn character does not meet that class's characteristic requirement; I log the iq so a failure is easy to read. It then changes to priest, or to fighter if the character is already a priest. It checks both the character's `job` and the job on its `master_figure_id` figure, because a change that updates one and not the other would be a real bug.

The party test moves the second character into the first party and expects exactly one member row for it. It renames the first character and checks both `Local.Chara` and `gdUserData`. A 64-letter name should give `CHARA_NAME_OVER`. Selling checks that asking `CalcSellPrice` plus one gold is rejected, that the exact price is credited, and that the last remaining character cannot be sold (`CHARA_SELL_ERROR_LAST_ONE`). Because the sale comes after the formation, the sold character must not be the one that was placed in the party, so the test sells the first.

The treatment test sets the STONE bit in `state_flag` directly to stand in for being stoned in a dungeon. It takes the price as 100 times the level, which is the STONE row's base price. It trims the wallet so the user is one gold short and expects `R.ERROR`. It then adds the price back and expects success, a remaining balance of price minus one, and the STONE bit cleared. Other rejection paths, such as a character that is not stoned, are left for later. The tests should fix these exact codes and gold amounts, so that if a check is loosened or an amount drifts, the tests fail.